The invoice-copying step of the company clone is hard to read because of terse local names. The affiliate-filter flag is called `fev`, and the out variables that receive mapped transaction types and clients are called `ityp`, `cid`, `ttx` and `tcid`. `cid` and `tcid` look like IDs but actually hold `Client` objects. Anyone reviewing or changing the clone logic has to decode these names first. I want them replaced with names that say what each value is. Cloning must behave exactly as it does now: the same invoices and transactions get copied, with the same mappings.

The method starts from a flag, currently `fev`, which is true when `affFilter` is non-null and has at least one entry. When it is set, `idQuery` is narrowed to template invoices plus invoices whose affiliate ID is in the filter. The sorted IDs are then loaded and walked in chunks. For each source invoice, and then for each of its transactions, the code remaps related entities. It does this with `TryGetValue` against `txTypeById` and `clientMap`, and with inline out variables inside conditional expressions, falling back to null when there is no match.

The logic is fine. The names are the problem. `fev` says nothing about affiliates. `cid` and `tcid` read like client IDs, but they are the mapped `Client` entities from `clientMap`, which is exactly the kind of confusion that leads someone to misuse them later. `ityp` and `ttx` name the same kind of thing two different ways. I'll rename the flag to `hasAffiliateFilter`. On the invoice level the out variables become `mappedType` and `mappedClient`, and on the transaction level `mappedTxType` and `mappedTxClient`.

The transaction level needs its own distinct names for a concrete reason. The transaction loop sits inside the block where the invoice's out variables are declared. C# does not let an inner local reuse the name of an enclosing local, so I can't use `mappedType` in both places. The `Tx` prefix keeps them apart and still reads naturally. I considered pulling the repeated "look up or null" pattern into a small helper, since the code clearly repeats it for affiliate, batch, type, client, subject and straw. That would change the shape of the method, though, and I want this to be a pure rename that is easy to review. I'm also leaving the other short names (`aff`, `bat`, `sub`, `st`) alone. They already hint at their content, and touching them only adds noise.

On behaviour: renaming the flag does not touch the LINQ expression tree. The flag is only tested outside the lambda, and the lambda itself still captures `affFilter` as before. The template exception, the null-affiliate check, the ordering by `InvoiceID` and the null fallbacks for unmapped types and clients all stay as they are. Because these are locals, nothing outside the method needs to change. The same kind of readability renames are probably worth making in neighbouring classes too.

Edge cases are unchanged. A null filter and an empty filter both leave `hasAffiliateFilter` false, so every invoice of the source company is selected. A non-template invoice with no affiliate is excluded only when the filter is active.

Existing clone tests should pass without edits. If coverage is thin, a test should pin down four things. First, with a non-empty filter, templates are copied whatever their affiliate. Second, non-template invoices are copied only when their affiliate is in the filter, and those without an affiliate are dropped. Third, a null or empty filter copies everything. Fourth, a type or client missing from its map ends up as null on both the copied invoice and its transactions, and mapped ones point at the target company's entities.